Some wrapper methods on the ladder control allocate unmanaged memory for string arguments and never release it. The lookup by key, the reload of a ladder file and the fetch of the focused cell's comment each leak one allocation per call. Over a long session with frequent calls, the process's unmanaged memory keeps growing. Each call should leave nothing behind.

Today the find-by-key method marshals Key into an HGlobal block, sends OCLDM_FIND, and returns the result of SendMessage straight away. pKey is never freed. The reload method does the same thing with pFilePath and OCLDM_RELOADLADDERFILE. The comment getter passes pCellName and never frees it either. The cause in the find and reload methods is the "return the SendMessage result directly" pattern: it leaves no point after the call where cleanup can run.

I'll store the result in a local int, free the pointer with JMarshal.FreeHGlobal, and then return. This keeps the allocation pattern the file already uses elsewhere. SendMessage is synchronous, so the window is done with the buffer once the call returns, and freeing it then is fine. In the comment getter I free pCellName right after the send and before reading pResult. That is correct only if the returned string does not point into pCellName, and I still need to confirm that. A try/finally would also cover exceptions, but SendMessage does not throw here, so a straight sequence is enough.

A test should call each method many times and check that the return values are unchanged and that unmanaged memory stays flat.